The update-check tests let each caller choose how to answer the download question, defaulting to No, yet only the newer-version test ever chooses anything, and it chooses Yes. This option adds noise and lets a test quietly skip the download branch. Every update check in these tests should answer the question Yes, so the tests stay simple and consistent.

The CheckForUpdates helper serves a version document (or none when version is null), opens the form, clicks lnkUpdate, and collects message box text through Ui.MessageBoxes, answering any question with a caller-supplied DialogResult. The default is No. Only NewerVersionIsOffered overrides it, passing Yes. Its comment notes that over plain HTTP the document's download page is not opened, which Mono would otherwise throw on. So the interesting path is the Yes answer, and the No default mostly lets tests avoid it.

I'll remove the parameter and always pass DialogResult.Yes to Ui.MessageBoxes. I'll also update the summary comment to say a question is answered Yes, and drop the explicit argument from NewerVersionIsOffered. The other tests probably expect no question at all, only informational boxes, so the answer should not change what they record. I still need to check that none of them expects a question to be answered No. If one does and its outcome depends on it, it would now go down the download path. NewerVersionIsOffered must still assert exactly the single "Version 3.11 Available.|Download SoltaNix PCS 3.11?" entry, with no error box after the Yes.